ConcentrateModeScene computes values it never uses. In the ImpulseEaseOut serve branch it derives a local interval from MiddleFrameInterval, and in the retry path it calls GetScoreClass for a result that goes nowhere. This dead code clutters the logic and invites compiler warnings. It should be cleaned out with no change in behaviour.

In the ImpulseEaseOut branch, initFrameInterval is set to MiddleFrameInterval * 0.7f, but the speed logic that follows in the branch probably doesn't use it. The comment there talks only about the 0.4× and 0.22× middle-interval factors, so I'll confirm the variable has no reads before deleting it. In the retry path, classInfo receives GetScoreClass(ConcentrateTime) and is then ignored. Right after it comes the LeanTween text color and the best-score save. The sibling scenes have the same leftovers: InvertModeScene (SweetSpotMiddleTime and classInfo), EyesightModeScene and TestModeScene. I'll clean those up in the same pass.

The only risk is side effects. Removing the multiplication can't change anything. For GetScoreClass, I still need to check that it is a pure lookup and doesn't mutate state. If it is pure, the retry flow behaves exactly as before. A test only needs to show that serve intervals and retry and save behaviour are unchanged.